Several test classes each carry their own copy of the same small helpers. One turns a flat list of name/value strings into a form dictionary. Another runs a raw SQL statement to restore fixture data after a test. The copies have started to drift: some are inlined loops, some are named helpers. I want one shared way to build a posted form and one shared way to run cleanup SQL, so the tests stay consistent and are easier to maintain.

In this test class, Click builds its form from scratch. It seeds a dictionary with the button's ".x" and ".y" entries set to "1", then loops over the params array two at a time, writing each name/value pair. The finally blocks that restore CompanyMaster and ApplicationSetup each call new iERP_DataLayer().ExcuteNonSQL directly. Other test classes have the same pair loop, either inline or wrapped in a private Form helper. One also has a private Sql wrapper. I'm moving the pairing into a static Browser.Fields and the SQL call into LoginTests.Execute, which sits next to the LoginTests.Count that tests already use for queries.

Here Click becomes Browser.Fields(fields), then the two coordinate keys are set to "1". The order changes. The old code put the coordinates first, so a field with the same name could overwrite them. Now the coordinates go in last and win. No caller passes a coordinate key as a field, probably, so I should check that. An odd-length params array still goes wrong inside the pairing, as it did before. The cleanup statements stay exactly the same text; only the call that runs them changes. The existing tests are the check: they should pass unchanged, and each finally block should still restore the rows.